The mode-4 step message in the radio update dialog writes a bare message number into the status label. Other step messages are already shown through the normal step-message path. Mode 4 should display the same way, so users get consistent status text. The repeated GCHandle reads should also be tidied up.

Right now coq, the mode-4 step message, finds the comm update form through the dl pointer at offset 264 and sets LblStatus.Text to messageId.ToString(). That puts a raw number on screen. The ordinary step message, con, takes the same dialog and messageId, so mode 4 can simply delegate to it. I would rather do that than copy con's formatting into coq, because a copy would drift. I also update the summary to say mode 4 is shown like any step message. I still need to check that con has no side effects that mode 4 shouldn't trigger.

RadioUpdateResults and GetRadioUpdateRun both rebuild a GCHandle from an int stored at a fixed offset, 268 and 2392. I'll route them through a shared HandleAt helper. The freeing site at +268 in the update opener becomes FreeHandleAt. A test should drive a mode-4 update and check that the status label matches what con produces for the same message.